Within the Client namespaces, the partially qualified reference MasterService.Contracts.MasterIdentifier probably resolves ambiguously or incorrectly. The upload routine's ClosePackage signature should name the identifier type unambiguously so the project builds cleanly and the intended contract type is used.

The interface method ClosePackage takes an identifier typed as MasterService.Contracts.MasterIdentifier, written relative to the enclosing namespace. Inside CalnoRix.ZalriVio.Client.HistoricalReporting.Uploader.UploadRoutine the compiler searches outward for a MasterService namespace. If another MasterService exists closer in the hierarchy, or an import brings one in, the name binds to the wrong place or fails. The converter that builds this type already declares its return type as CalnoRix.ZalriVio.MasterService.Contracts.MasterIdentifier but constructs it with the short form. I will spell out the full namespace in both places. I prefer that to adding a using or an alias, since those could conflict with other imports. I am also removing unused usings across the client, and some of those may be what introduced the clash.

Implementations of this interface still need a look. Each signature should name the same type, whether written in full or resolved the same way. Otherwise the parameter types differ and the implementation no longer matches the interface. The Director namespace import change in the uploader files also needs its own check that nothing else moved. A build is the main test. A small check that Convert2MasterWSType returns an instance whose CallerId equals the input ClientId would pin the mapping down.